The instant-construction path for terrain plots refers to enum names that do not line up with the ones the rest of the game uses for instant-option reasons, collectible subtypes and cash-sink levels. Neighbouring screens are being moved onto the shared SC-prefixed definitions as well. Until this one is too, it does not build cleanly against them, and it may send the wrong ids to analytics or miss the cash stash it looks for. Skipping terrain construction should report the correct reason and sink, and should find the cash collectible.

When the player pays to finish terrain construction instantly, this handler does three things. It sends an instant-option-used event with `eInstantOptionReason.TerrainConstruction` and a `TerrainPlot_%d` item name. When cash is actually paid, it looks up cash collectibles with `eCollectibleID.Cash_String` so it can place the VIP money-back stash. Last, it reports a cash sink with `eCashSinkLevel.InstantOptionUsed`. These names probably do not match the enums the project defines. Related code elsewhere uses `SCBoosterPackType`, `SCDecorativeSubTypes`, `SCFarmItemSubTypes` and `ESCTerrainPlotID`, so the fix is to point each call at the equivalent shared value.

The collectible lookup should use `SCCollectibleSubTypes.eSCCollectibleTypeCash`, because `GetGameEntityList` filters on entity subtype. The cash-sink call should use `SCEventCashSinksByLevel.eSCEventCashSinksByLevelAttributeSinkTerrainBypass`, which names the terrain skip itself rather than a generic instant option. For the instant-option reason, I have not settled on a shared enum whose member clearly means terrain construction. I pass the integer 3 for now. I still need to confirm that the analytics side reads 3 as terrain construction, and if a proper enum turns up, the literal should be replaced with it.

The surrounding behaviour keeps its current structure. Money back still only happens when cash is paid, the stash lookup is still guarded by `Count > 0`, and construction still completes through `ConstructTerrainInstantly`. A test should check three things after an instant skip: the instant-option event carries reason 3 and the plot name, the cash-sink event carries the terrain-bypass attribute with the cash amount, and a paid skip finds an existing cash stash.